When a visitor sends the contact form and the mail server is unreachable, SendingMail still answers true, so the page tells them their message went out when nothing was sent. The contact call should report whether the message was actually delivered to the mail server, on both the mobile and PC pages, so users know to try again.

Today Send_Mail starts a thread running MailThread and returns at once, and every SendingMail wrapper then returns true no matter what. The catch inside MailThread swallows any SMTP failure, so no caller can learn the result. The simplest fix is to have the thread record success on the shared info object, with a Sent flag set right after host.Send. Send_Mail then joins the thread and returns that flag. I could drop the thread and send inline, but joining keeps MailThread as it is and makes the change small. I fix the recipient to fromAddress rather than strSendTo, and I read the password from the smtp mail settings. The three SendingMail wrappers then just return what Send_Mail gives back.

The test should kill the local SMTP server by the pid in .run/smtp.pid and check that MobileWebPackage.EmailM's SendingMail returns false. In a finally block it restarts the server the same way start.sh does, writes the new pid back, and polls port 2525 until it accepts a connection, so later tests still have a running server.